The self-test keeps its own idea of what counts as a hard ride or a hard run, separate from the plan generator's. The two can drift apart, so the self-test may pass or fail plans on a different rule than the generator uses. The self-test should judge hardness exactly as the generator does.

Today SelfTest has two private helpers. IsHardRide looks a ride up by name in WorkoutLibrary.All and calls it hard unless its Category is Endurance, Recovery or Tests. IsHardRun looks a run up with RunWorkoutLibrary.Find and calls it hard if its category is one of the tempo, threshold, VO2max, hill, strides, running-test or long-run groups. An unknown name is not hard in either. The generator needs the same judgement, so I am putting one public predicate, RunIsHard, on PlanGenerator. It takes a ride name or a run id and checks both libraries, so a name in neither is not hard. I am deleting the two helpers rather than leaving them as thin wrappers.

One real difference: on the ride side, RunIsHard checks Kind == Kind.Hard instead of excluding categories. I still need to confirm that the two agree for every ride in the library, because any ride where they differ changes what the self-test accepts. Every call to IsHardRide or IsHardRun in the other SelfTest files has to move to the shared predicate. Tests should pin down that a hard ride counts as hard, that an endurance ride does not, that a long run and a strides run both count, that an easy run does not, and that an unknown name returns false.